Several local names in the schedule settings UI code do not say what the variables hold, and some say something wrong. In the table display code, a layer table record is called `layerTable`. The cell's content colour is called `backgroundColor`. A `totalGrid` local is only another name for the control's own `gridContent`. Sibling files have the same kind of problem: `stackPanel` for a Grid, `vm` for a control, and misspellings such as `buttonss` and `bttons`. These names mislead readers and make maintenance harder. The names should match what the variables hold, and behaviour must stay exactly the same.

In the table display code, `layerTable` comes from `GetObject(table.LayerId, ...)` and is cast to `LayerTableRecord`, so it is a single layer record and not the layer table. It is used only to read `Color` and fill `__layerColor`. Calling it `layerRecord` states what it is. Lower down, the cell-building code works out a colour from `cell.ContentColor`, falling back to `tableColor.ColorValue` when the value is empty, ByBlock or ByLayer. That colour becomes `foreground`, yet the local is called `backgroundColor`. Anyone tuning text colour would look in the wrong place, so `contentColor` is the better name.

The `totalGrid` local is only an alias for `this.gridContent`. The method clears `gridContent` earlier and then adds row definitions, column definitions and cell children through the alias. A second name for the same object makes it look as though a separate grid is being built. I am removing the alias and using `this.gridContent` directly, rather than renaming it to something like `contentGrid`, because a renamed alias would still hide the fact that this is the XAML-declared grid. The object is identical, so the reference is the same at every point and nothing changes at runtime. This includes the first fixed 25-pixel column, the per-row heights scaled by `conversionFactor`, and the `Children.Add` for each cell.

The neighbouring files need the same treatment in the same pass so the area reads consistently. In the preview builder, `stackPanel` is really a `Grid` and becomes `previewGrid`. The `collection` alias in its no-data branch goes away, and the no-data TextBlock is added to `previewGrid.Children` directly. The local function `projectLoading` returns `IsProjectReady`, so its name says the opposite of what it checks, and it becomes `isProjectReady`. The value `scale = 5 * GetTableScaleForDB()` is probably a column width, going by the surrounding code, and I rename it to `columnWidth`. I should still confirm how it is used further down before settling on that name. In the tab code, `st` becomes `scheduleType` and `vm` becomes `typeSettingsControl`, since it is a control and not a view model. In the message box, the misspellings `buttonss`, `bttons` and `bttonToFocus` become `buttonToFocus`, `messageBoxButtons` and `defaultMessageBoxButton`.

Edge cases are about scoping. In the message box, the parameter is already called `btnToFocus`, so the new local `buttonToFocus` must not clash with it, and it does not. The pattern variable `typeSettingsControl` sits in a separate lambda from the local of the same name, so neither shadows the other. Each rename must hit every use, or the build breaks. A missed partial rename could silently bind to a field with a similar name, so I will check for such fields.

No behaviour changes, so a test only needs to confirm that output is unchanged. Rendering a table should give the same grid: the same row and column definition counts, the leading 25-pixel column, and the same child count. The foreground of a ByLayer cell should still be the table colour. The empty preview should still show the no-data message, and the message box should still focus the caption that matches `defaultButton`.